Several tests simulate a screen tap the same long way. Each one sets the mouse position and button down, runs a frame, releases both, and runs another frame. The copies can drift apart and make the tests harder to read. Taps should go through one shared, consistent helper.

In this test, the loop over six points turns each world position into a screen point with Camera.main.WorldToScreenPoint. It then presses and releases at that point by hand. That means Input.SetMouse and Input.SetMouseButton with true, EngineHost.Frame(0.02f), the same two calls with false, and another 0.02-second frame. The same six calls appear in other tests, such as the TapField helper and the lava hero test. Any future change to how a tap is fed to the engine would have to be copied to every one.

I'll replace each block with TestGame.Drag(at, at), a drag that starts and ends at the same point, instead of adding another tap-only helper. I still need to confirm Drag sets the mouse, presses and releases the button, and steps frames the way the inline code did, so the battle still ends within the RunUntil limit. The existing assertion that IsLiveBattle turns false then checks this.